Two array-handling problems in this built-in function code give wrong results.

First, when the text-formatting function receives an array for its first argument and a single invalid second argument, the elements are still formatted. Each element should instead show the second argument's own error if it is an error, or #VALUE! otherwise.

Second, in the function that takes a range plus an array "mode" argument, a mode wider or taller than the range makes it read cells beyond the range. The padded output cells are also not filled.

Only the overlapping part should be read, and the remainder padded consistently in both directions.

In the element loop of the text-formatting path, a scalar second argument whose `secondValueInt` is -1 still reaches `context.Format(ref result1Val)` for every element. That -1 seems to mean the second argument could not be used as a format, so formatting with it makes no sense. I'll check it before the format call, only when the second argument is not multi. If it is, I'll write either the second value's `_error` (when its `_valueType` is `Error`) or `CalcError.Value` into `text2Obj` at that row and column, then continue. The multi case resolves its format per element, so I leave it alone.

For the range-with-mode path, `minRowCount` and `minColCount` already express broadcasting. They equal the max count when either side is one, and otherwise the smaller of the range size and the mode size. The padding conditions tested only `fcol2 > 1 && fcol2 < maxColCount`, and the same for rows. That misses the case where both sides are multi-cell and the range is the smaller one. The window end, `arg1Row + frow2 - 1`, then runs past the range. Rather than add a second condition on `colCount`, I'll pad whenever `minColCount < maxColCount` or `minRowCount < maxRowCount`. I'll also set `arg1Row2` and `arg1Col2` from the min counts directly. This holds for every combination, and the one-by-one mode still keeps the full range because its min equals its max.

Tests should cover four things. A scalar invalid format over an array should give #VALUE! per element. An error format should propagate that error. A two-column mode against a three-column range, and the reverse, should each read only the overlap and pad the rest. A one-column range with a multi-column mode should keep broadcasting unchanged.